OnBscanChanged, OnCrackChanged and OnMapChanged each carry their own copy of the same sequencing logic. It runs the B-scan page first, then the volume page from that page's callback, then the caller's completion. Each step is posted to the UI thread, and an absent page is skipped. Because the three copies are separate, a fix or tweak to the ordering can easily land in one and be missed in the others. I want that ordering defined in one place and shared by all three, with exactly the same behaviour as today for callers and for the pages.

Right now each of the three handlers calls ResetSliceBounds and then the sidebar's matching notification. Each then builds two local functions. Finish posts onComplete to the UI thread through RunOnUiThread. NextVolume, also posted, looks up the Volume content and calls that page's method with Finish, or calls Finish directly if there is no VolumePage. Finally the handler looks up the Bscan content and calls that page's method with NextVolume, or calls NextVolume directly if there is none. Only the page method differs between the three: OnBscanChanged, OnCrackChanged or OnMapChanged. Everything else is copied verbatim, and only OnBscanChanged carries the comment explaining the ordering.

I'll lift the sequence into one private method that takes two delegates, one for the BscanPage step and one for the VolumePage step. Each delegate receives the page and a continuation, and the helper also takes the onComplete. The three public methods keep their ResetSliceBounds and sidebar calls and then call the helper with small lambdas that forward to the right page method. The explanatory comment moves onto the helper as its summary. The obvious alternative is a single enum-driven method that switches on which notification to send. That spreads the switch across both pages and is harder to extend, whereas delegates keep the helper ignorant of which event it is carrying.

A few details need care. The page lookup must still happen inside NextVolume at the moment it runs, not before the B-scan step, because the volume page could change while the B-scan page is working. Keeping the GetContent call inside the posted lambda keeps that behaviour. PageContent is read once when the helper starts, as before. The continuations change from wrapping lambdas to passing Finish and NextVolume straight through as Action, which means the same thing. onComplete can still be null, and Finish keeps the null-conditional invoke. The sidebar call still happens before any page work, so that ordering also stays the same.

Nothing outside these methods should need to change, since the public signatures stay as they are. For each of the three events, a test should cover four cases: both pages present, only the B-scan page, only the volume page, and neither. It should check that the volume step starts only after the B-scan page invokes its callback, and that onComplete fires exactly once and last, on the UI thread. It should also confirm that each event reaches the matching page method and not one of the others.